The label-module observer types have confusing, inconsistent names. One control subscribes with validity and initial-values codes, others with "LabtypVAL"/"LabtypDAT", and one with an "unknown" code, though all want the same things: label text, tooltip and the enum item list. Control authors need one clear set of kinds so each control reliably gets the localized label and enum items it asks for.

In this control the first label observer is registered with SDKLABELOBSERVER_VALIDITY. In OnUpdate that case passes the value to DoOnUpdate as SDKSTDOBSERVER_DisplayValue, so it really carries the label text. The observer registered with SDKLABELOBSERVER_INITIALVALUES is handled by treating newValue as a '|'-separated string of enum items. Neither name says what arrives. Other controls use LabtypVAL and LabtypDAT for these same two things, and one uses eCOUnknown for a label subscription and when it forwards eCOLabelChanged. A reader cannot see that these are the same requests, and "unknown" probably does not even ask for the label. I am renaming the enum members to what they deliver: Label, Tooltip and EnumItemList. I am not adding aliases next to the old names, because the mixed vocabulary would stay.

Every caller has to move to the new members, both where the CWLabelModuleObserver arrays are built and in the OnUpdate switches. Any use left on an old name will no longer compile, so nothing slips through unnoticed. The OnlyLabelObserver branching and the string parsing stay the same. The cast still throws if the item list is not a string, as the comment warns. A test should load the label module in a chosen language and attach an observer for label, tooltip and enum item list. It should then check that each kind comes back as the matching localized string.